The local variable holding the ShowDisclaimer setting nodes carries a typo: it is named `sshowDisclaimerNodeList`, with a doubled "s". This makes the settings-writing code harder to read and search. The name should be spelled correctly, and behaviour should stay exactly the same.

The code loads the settings XML and selects the nodes at "//dSPACE/General/ShowDisclaimer" into a local named `sshowDisclaimerNodeList`. Only when `showDisclaimer` differs from `actualBool` does it set the first node's InnerText to the new value and rewrite the file through a StreamWriter over File.Create. The doubled "s" reads like a mistake, and anyone searching for "showDisclaimer" near the XML node list will trip over it.

I am renaming it to `showDisclaimerNodeList`. Because it is a local, the only other place to change is the indexing into element zero inside the conditional. No other member can see it, so nothing else in the project needs to change. Indexing `[0]` without a count check, and the same write path, stay as they are. This is a pure rename, so no new test is needed. A build is enough to confirm nothing shifted.